The DigitalAssetManagement exception factories are meant to attach an invariant-language copy of the message, InvariantMessage, whenever the resource culture is not invariant. Under a localized UI culture that copy actually comes back in the localized language, so it duplicates Message and tells nothing new. Logs, support tools and anything matching on the invariant text lose the stable wording they need. Every factory in this group should store the true invariant resource text in InvariantMessage, while the localized Message, the exception codes, the resource keys and the metadata stay as they are.

Each factory in this group builds a DigitalAssetManagementPelneRexException from the localized resource string. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName in the initializer. Then it checks whether DigitalAssetManagement.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with only the key, and it finishes with AddMetadata. The comment above the first of these calls says the culture-less GetString serves as the invariant lookup.

That assumption is wrong. ResourceManager.GetString(name) with no culture resolves against the current thread's UI culture, not the invariant one. In exactly the case where the guard lets us in, the UI culture is typically localized, so the second read goes to the same satellite resources as the first. InvariantMessage then ends up as a copy of the localized Message. The guard and the property name both promise invariant text, and the lookup does not deliver it.

The fix is to pass the invariant culture explicitly to GetString in every factory. I could instead switch CurrentUICulture around the call, or read through some other accessor on the resource class. But changing thread culture is a side effect inside an exception factory, and the two-argument GetString overload already expresses exactly what is wanted. In this file I use the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than adding a using, so no new namespace import is needed here. The first factory's comment also has to stop describing the no-argument call as the invariant lookup. It should say the invariant culture is what makes it invariant, and it should keep the warning that the key must match the resource name exactly.

I have to be careful with the keys. Several are misspelled: "Overidden", "Dyanmic", "Updte". They have to stay byte-for-byte as they are, because they match the resource names. Correcting the spelling would make GetString return null. Looking the invariant culture up in the ResourceManager falls through to the neutral resources, which is the intended source. The behaviour when the resource culture is invariant does not change, since the guard is untouched and InvariantMessage stays unset. I still need to check what IsInvariantUICulture does if Culture is null. That path is not altered here, but it decides whether the invariant lookup runs at all.

The same factories exist elsewhere in the project with the identical culture-less GetString call and a matching comment. They need the same correction so the two copies do not diverge. There the import route fits, since a using for System.Globalization can be added at the top. I should also search for any other resource groups whose factories follow this pattern. They probably carry the same defect, and it is worth a look.

A test should set the resource class's Culture, and the thread UI culture, to a non-invariant culture that has a satellite translation for one of these keys. It should then call a factory and assert two things: InvariantMessage equals the neutral resource string, and it differs from Message. A second case should run under the invariant culture and assert that InvariantMessage is null. A third should confirm that ExceptionCode and ResourceKey are unchanged, for example "Client-DigitalAssetManagement-A2CDD40B" and the misspelled keys. That would catch an accidental rename.